In level-balance auto-play, a cleared run gets reported more than once. After the clear, the leftover moves' showtime keeps calling back into the end-of-run handling, so the clear count and the report file pick up duplicate entries. Each run should count and be reported exactly once.

BM_TestLvBlcEnd runs when a level-balance run clears its stage. It increments m_iTestLvBlcClearCnt, keeps the best moves and score, appends the report, and starts the next run until the play count is reached. The showtime that spends leftover moves after a clear comes back into this method each round. Each time, it counts another clear and writes the report again, so with one run the file ends up with several "클리어" lines. I'm leaving the showtime flow alone and putting a guard at the top of the method instead: if m_iTestLvBlcClearCnt already equals m_iTestLvBlcPlayCnt, the run is already counted and the method returns. That makes the handler idempotent per run, and the next run's start still advances the play count as before, though I should check that the counter actually moves that way.

The test should host a single run and assert three things: the clear count is 1, the report contains "클리어" exactly once, and the reported moves and score match the best-run fields rather than the live ones, because the showtime keeps changing the live values.